The scene controllers set MainProcessCode.main_state and call setChangeState with bare numbers such as 3000 or 6100. It is hard to tell which screen each one means, and a mistyped value fails silently. Each state should be referred to by a readable name, with no change in behaviour.

Game3Code.init sets MainProcessCode.main_state to 6100. When sub_state reaches 1, it returns to the play screen with setChangeState(3000, 0). The same kind of numbers show up in PlayCode, IntroCode and Game0 through Game4: 2000 is intro, 3000 is play, 4000/5000/6000/6100/6200 are the mini-games, and 7000 is the ending. I'll put named constants on MainProcessCode and use them wherever these numbers appear. That keeps the numeric values, so saved state and comparisons like change_state_old == 2000 in PlayCode still work. I'm not switching to an enum, because main_state and setChangeState take ints, and an enum would force casts or signature changes.

I have to be careful with checkInput(3000) in Game0, Game2 and Game4. That 3000 looks like an input ID, not the play state, so it stays as it is. The dispatcher in MainProcessCode and any other callers still need a look. A quick test should check that each constant keeps its old number and that leaving Game3 still lands on the play state.